The daily dashboard summary code is hard to read. The variable that holds the sentence praising the best salesperson is called tenantImpactText, which says nothing about what it holds. Several Arabic comments are written in a boastful marketing tone ("smart, clean, free of any calculation flaw", "dynamic human touch") and do not say plainly what the code does. The wanted result is clear naming and factual comments, so that the next reader can follow how StorySummary is built. Behaviour and output text must stay exactly the same.

Right now the summary method builds StorySummary by joining four pieces: trendText, tenantImpactText, stockWarning and profitWarning. tenantImpactText starts empty. If the top entry of topSalespersonInvoices has a NetTotal above zero, it is set to the "star of the day" sentence with the name and net total. If that entry exists with a NetTotal of zero or less, it is set to the sentence saying no employee has positive net sales yet. The name "tenant impact" fits none of this. The comment above it praises a "dynamic human distinction" instead of saying that it names the top salesperson. The comment above trendText claims the story is free of any calculation error. That is a promise, not a description, and it hides the real point: the trend is based on net sales.

I plan to rename the variable to topSalespersonText so it matches topSalespersonInvoices, which already sits next to it. I will also cut the two comments down to plain statements: the story comes from net sales, and the block credits the best salesperson by invoices. A broader refactor, such as pulling the salesperson query into its own method, would make the change larger for no gain. Here the goal is only readability. The English comments that explain branch order, missing filters, and users with the same FullName being merged are already factual, so I leave them alone.

The variable is local, so renaming it means updating its declaration, both assignments and the concatenation that builds StorySummary. The string literals and their leading spaces stay exactly as they are, so the output does not change. A test can check that StorySummary is the same as before for a positive top seller, a non-positive top seller and no invoices at all. The similar comment cleanup in the product import code follows the same aim.